The app launch code that sets up the root navigation frame checks `rootFrame == null` twice in a nested way, and its comment sits inside the outer check. This redundancy makes the startup logic harder to read. Simplify it so there is one check, with unchanged behavior.

Right now the launch handler reads `Window.Current.Content as Frame` and tests `rootFrame == null`. Inside that block it tests `rootFrame == null` again, which can never be false at that point. Only then does it create the `Frame`, set `CacheSize` to 1, set `Language` from the first entry of `ApplicationLanguages.Languages`, and assign it to `Window.Current.Content`. The inner test is dead weight and an extra level of nesting, probably left over from editing the template. I'll drop the inner condition and keep a single `if` with the same body. The French comment about not repeating initialization moves above the outer check, since that is the check it describes. I won't restructure this into an early return or a helper. The following `rootFrame.Content == null` navigation step stays as it is.

Behavior is identical, so the edge cases don't change. On a relaunch where the window already holds a Frame, creation is skipped. On a first launch, a Frame is created once. No other code needs to change. A test would only need to confirm two things. On a cold launch, `Window.Current.Content` becomes a Frame with `CacheSize` 1 and the expected language. On a second activation, that same Frame is reused rather than replaced.